In the time-and-sales startup code, the local list that collects disposables carries a misspelled, stuttering name (`subsription_subscriptions`). It makes the setup harder to read and to search. A plain, correctly spelled name is wanted, with no change in behaviour.

In the init method, a list of IDisposable is built up. It holds the subscription that stores the latest SecurityCriteria into `_security_criteria`, a disposable that unhooks `_vm.request_show_ladder` from `_show_ladder`, and later the subscription that feeds `_model.trades` through `OnDispatcher()` into `_vm.on_new_trades`. The list is then wrapped into `_subscriptions` with `Disposable.Create`. The only problem is its name: "subsription" is misspelled, and the doubled noun adds nothing. I'm renaming it to `subscriptions`. It stays a local, so it doesn't clash with the `_subscriptions` field; the underscore keeps them apart.

It is purely a local rename. I have to update all three uses: the declaration, the `Add` call and the `ToArray()` passed to `Disposable.Create`. The order and contents of the list stay the same, so disposal behaves exactly as before. No new test is needed. A build plus the existing tests that cover setup and teardown are enough.